The default configuration is set with bare numbers like 1 and 0 for DHCP, ACD, port speed, duplex, auto-negotiation, link admin state and DLR. A reader can't tell what each number means, for example whether speed 1 is 10 or 100 Mbps. The defaults should be named by meaning so they are easy to read and check, while the stored values stay exactly the same.

In the constructor that fills in default test-product values, several Ethernet and protocol settings are bytes assigned bare literals: DHCPenabled, ACDenabled, both port speeds, duplexes, auto-negotiation fields and link admin states are 1, and DLRenabled is 0. The project probably already has enums for these settings (DHCP, Enable, PortSpeed, PortDuplex, AutoNegotiation) that the UI and serializer use. I'll cast those enum members to byte in each assignment so the meaning is visible where the default is set. The fields stay bytes, so their types and the rest of the code need no change. The other option is to add comments next to the literals, but comments can drift away from the real encoding, and the enums are what the rest of the code already relies on.

The main risk is that I pick an enum member whose underlying value isn't the old literal. I still need to confirm that DHCP.Enabled, Enable.True, PortSpeed.Mbps100, PortDuplex.Full and AutoNegotiation.Auto are all 1 and Enable.False is 0. The same cleanup applies to the DLR object-map construction in the other file, where (byte)1 becomes (byte)Enable.True. A test should build a default object and assert each field's byte value, so the defaults are pinned to what they were before.